Several callers of CsLogHelper.Log no longer compile. Some pass a trailing false after the exception argument, which the method does not accept. Others probably call Log with named arguments that do not match its current parameter names. Logging should be callable again with the shorter parameter names logType, debug and method. The method must keep its current behaviour: it writes nothing when debugging is off, and it uses the same marker text when no method or message is given.

Today Log takes csLogTypeEnum, isDebugging, className, methodName, an optional message and an optional exception. It returns at once when isDebugging is false. Otherwise it picks a template by log type and fills in the timestamp, the method name and the message, using "--NO methodName specified--" and "--NO message specified--" when either is null. The workspace and app managers call it with a seventh argument, false, which no overload seems to take, so I remove that argument at those call sites. I rename the parameters to logType, debug and method. I am not adding an overload for the extra bool, because it has no meaning here. Renaming only breaks callers that pass arguments by the old names, so I still need to check the rest of the project for named uses of isDebugging, methodName or csLogTypeEnum.

The body changes only as far as the renames require. The template placeholder stays "{methodName}", and the null-marker text keeps saying methodName, so the log output does not change. I also update the summary and the comments to say debug and method. A test should check three things: a call with debug false produces no output, a null method produces the methodName marker, and a null message produces the message marker. A full build should also confirm that no call still passes the extra boolean.